The wave repeat settings use two names for "does not repeat": the load catch-up code compares against RepeatType.Stop, while the wave-selection system uses WaveRepeatMode.None. Both should use one enum and one name, None. When a save loads, waves must still catch up exactly as before: one-off waves stay one-off, and finite waves stop at their repeat count.

When a save loads, the catch-up code always counts the spawn that was due at or before the saved time. It moves nextSpawnTime forward one repeatInterval unless repeatMode is RepeatType.Stop or FiniteRepeatDone() is true. For any repeating mode, it then adds the missed repeats. The cap is repeatCount for Finite and int.MaxValue for other modes. Health and count increases also run, unless their own mode is Stop. The other system now imports the Utility.EnumsStorage namespace and compares against RepeatType.None. So the "no repeat" value should be spelled None here as well, and the three mode checks should use it.

This is only safe if RepeatType.None means what Stop meant here. I still need to check the enum definition. If saves or configs store the numeric value, I also need to check that it has not changed. I could keep a second name for the same value, as some enums already do with Non = None. I would rather use only None in this code, so the two systems read the same way. The other Stop references in the project still need a look.

Tests should load waves set to None, Finite and an unbounded mode. For a None wave, spawnsCount should rise by exactly one and nextSpawnTime should not move. For a Finite wave, catch-up should never go past repeatCount. The health and count increases should not run when their mode is None.